The comments in the template-condition evaluator (ParserEvaluate and its private helpers) carry step numbers: "1.", "2-1.", "3." and so on up to "9.". These numbers no longer line up with anything. They run across separate methods as if those methods formed one fixed sequence, and they continue into comments nested inside helper bodies. A reader is left looking for an ordering the code doesn't have. The same stray "1." prefixes show up in the data-access layer's XML doc summaries. I want these comments to keep their wording but lose the numbering, so they describe what each piece does. No behaviour should change.

ParserEvaluate does its work in a fixed order. It calls ParseTemplate to pull out the if/else fragments. For each tuple, ReplacePlaceholders fills in the condition, which is then printed to the console. EvaluateCondition picks either the true or the false template, and String.Replace swaps that choice into the fragment's place. Every step comment along this path begins with a number. ParseTemplate, FindMatchingParenthesis, ExtractFalseTemplate, ReplacePlaceholders and EvaluateCondition carry 3 through 8 on their header comments. Two comments inside method bodies are also numbered: "7." sits in ReplacePlaceholders' loop and "9." sits just above the switch in EvaluateCondition.

That numbering suggests a linear flow the code doesn't actually have. FindMatchingParenthesis and ExtractFalseTemplate are probably helpers called from ParseTemplate, not steps that happen after it. The "7." and "9." comments are fine-grained notes inside a function body, yet they're numbered as though they were peers of whole methods. The numbers also break easily. Add or reorder a helper and every later number goes stale, and nothing in the compiler will catch it.

One option is to renumber so the labels follow the real call hierarchy. That would only leave the next edit with the same maintenance chore. The simpler fix is to strip the prefixes and leave the descriptive Korean text exactly as it is. Each comment already says what its block does, so the numbers add nothing. I'm not rewriting or translating the wording either, so this change stays purely mechanical and easy to review.

The Console.WriteLine debug output, the regex patterns, the switch on operators and the Replace-based substitution all stay the same. So does the behaviour of FindMatchingParenthesis returning -1 when it finds no closing parenthesis. I'm only editing comment lines and touching no code tokens, so compiled output is unaffected. The main thing to be careful about is keeping the inline trailing comments ("참이면 참값 템플릿 사용" and its counterpart) and the unnumbered comments exactly as they are. I should also make sure no non-comment line is changed by accident while I edit nearby text.

The same cleanup applies to the abstract command class in the data-access project. Its XML doc summaries for ExecuteNonQueryAsync, ExecuteScalarAsync and ExecuteDataTable begin with "1.", and one of them has an extra leading space. I'll drop those prefixes and normalise the spacing to a single space after the triple slash, keeping the Chinese text itself. Since these are XML doc comments, the only visible effect is cleaner IntelliSense tooltips. The return and summary structure stays as it is. After that I'll search the rest of the project for similar numbered comments, though whether any exist still needs a look.

No new test is needed because no behaviour changes. A build and the existing tests for ParserEvaluate, if there are any, should confirm that. If a test were added anyway, it should cover one template with a single if/else whose placeholder resolves from rowData, checking that the true branch is chosen when the condition holds and the false branch when it doesn't. The result string should come out identical before and after this change.